The sleep-detector data code still uses `DeviceClassName.Sleep_Detector`, but the device-class enum is being renamed throughout the solution (AS becomes ActivitySensor, WeighingScale becomes DiagnosticScaleMonitor, and so on), and the sleep class is now called `Sleep`. This file has to move to the new name so that sleep measurements and their medication links go on building and behaving as before.

In this repository the sleep class appears in three places. It is passed as the device class when a measurement's medication references are inserted through `InsertSingleMeasurementMedicationRef`. It is passed again when the linked references are removed through `DeleteMultipleMeasurementMedicationRef`. It is also cast to int to filter `GetAllDevices()` down to sleep devices, and that list is used to map cloud device names to a local DeviceId. With the enum member now named `Sleep`, all three spots refer to a member that no longer exists. The file will not compile until they are updated. The other repositories and client pages are being brought onto the new member names in the same way.

I am only swapping the identifier and leaving the surrounding logic alone. That includes the name-to-DeviceId fallback through FirstOrDefault and the duplicate-check flag reset, which is skipped when an exception is thrown. The filter compares the enum's integer value with `DeviceClassId`, so the one thing that needs checking is that `Sleep` keeps the same underlying value that `Sleep_Detector` had. If it does not, the device filter and the medication-reference class would silently point at different rows. I also still need to look at other files, such as any switch statements or settings pages, to make sure none of them still use the old name. A test should insert a sleep measurement that has a medication reference, confirm the reference is stored under the sleep class, delete it, and check that the device list still returns only sleep devices.